P3 paints are stored as Gunze entries, with the same item type and no way to tell them apart by type. A search like "p3:cygnar" should find a line that has a P3 entry. The same term with a "gunze:" prefix should not find it. Each brand should keep its own identity.

Today the ColorLine class sets up P3Colors as a List<GunzeColor>. A comment in the constructor says P3 entries share the Gunze item type. The XmlArray named "P3" with items named "P3" still deserializes into GunzeColor objects. So anything that works by item type, such as a brand-prefixed search, probably can't tell P3 from Gunze. I want a separate P3Color type for both the property and its initializer, and I will drop the now-wrong comment. The XML element names stay the same, so existing data should still load. P3Color probably needs to derive from BaseColor the way GunzeColor does, and it has to exist before this compiles.

The Android adapter casts each P3 entry in a ConvertAll<BaseColor> lambda. That lambda has to take P3Color now. The test data's 444444 line should gain a P3 entry, "93005 Cygnar Blue Base". The test should check that "p3:cygnar" returns that line and that "gunze:cygnar" returns nothing.